Tests cannot reach the login, restart and clear-logs code paths that pop up message boxes, because the box blocks the test thread until a person clicks it. We need tests to answer such boxes automatically and check which box appeared, judged by its caption.

The shared test base already has helpers like Click, which presses a named button through PerformClick. Any handler that calls MessageBox.Show then sits in a modal loop on the same thread, so the test hangs. I don't want to wrap MessageBox in an abstraction inside the product, which would mean touching every call site. Instead I'll add a helper, Answer, that takes the DialogResult to give and the action that raises the box. It starts a WinForms Timer at a 50 ms interval, which ticks on the UI thread even inside the modal loop. On each tick it looks through Application.OpenForms for a modal form, records its Text as the caption and sets its DialogResult, which closes it. It needs System.Linq for Cast and FirstOrDefault.

Only the first box is answered, because the caption is taken just once. Answer returns that caption. If the action finishes without any box appearing, the caption is still null, and an Assert.NotNull makes the test fail. A box shown without a caption comes back as an empty string, so a test can tell "no box" apart from "a box with no title". Tests built on this should check the 签入失败！ caption for a non-numeric port, 警告 for restart, and an empty caption when the logs are cleared.